Sending to the scale has three faults in this file. When a label's length is an exact multiple of the chunk size, the serial send loop never sends its own "f_close". Products are marked as sent even when the device answers the TCP close with an error. The reason is that the reply check compares strings by sort order and does not look for "f_close ok" in the reply. Product names with Turkish letters (Ş, Ğ, İ) arrive corrupted over serial. Labels should close properly at any length. The sent flag must show the device's real answer. Turkish names must arrive intact.

In the serial label loop, `i` advances by `BufByte` after each chunk. The in-loop "f_close" fires only when `i > bf_Print.Length`. When the length divides evenly, `i` lands exactly on the length and the loop ends without closing. The fix is to make the test `i >= bf_Print.Length`, so the close goes out once the final chunk is sent at any length. `buttonSendDataTrasfer` still sends its own f_close afterwards, and that stays. A test should build a label exactly two chunks long, send it, and check two things. The success message should be the only message shown, and the device file should match byte for byte.

In the TCP product send, success is decided by `string.Compare("f_close ok", st) == -1`. That is a sort comparison. Almost any reply that sorts after "f_close ok" passes, including unrelated text. So a device that rejects the close can still have its products flagged PluSend. I'll check that the last reply contains "f_close ok" (`IndexOf != -1`). Replies with a trailing "\r\n" still match. I prefer this to an exact equality test because the stored reply probably carries line endings or extra text. A test should make the peer answer the close with an error and then check that the selected product's PluSend is not "True".

For the serial product chunks, the port encoding is set to Windows-1252 before the full-size chunks are sent. That code page has no Ş, Ğ or İ, so those letters degrade. Windows-1254 is the Turkish code page and covers them. The last partial chunk goes through `Com_SendStr` without setting the encoding first, so it probably inherits whatever encoding was set last. I should check whether a name that falls only in that final piece is encoded correctly. A test should insert a product named with Turkish letters and check that the device's Plu.txt, read as code page 1254, starts with that name.